Several validation stubs in this form class, ValidateData002 through ValidateData006, declare a local `state` flag set to true and then return it on the next line. The variable adds nothing and reads like leftover scaffolding. Simplify these methods so they return their result directly, without changing their behaviour. This matches cleanup going on in sibling form classes.

Right now each of ValidateData002, 003, 004, 005 and 006 takes an `IList<SBBYZXX>` of error entries, never touches it, assigns true to a local bool `state`, and returns that local. The result is always true. The temporary does no work, and it hints that some validation logic was meant to go between the assignment and the return. A reader might expect checks that do not exist. Returning true directly makes it plain that these pages currently accept everything.

I am keeping the method signatures, the XML doc comments and the unused `sbbyzxx` parameter as they are. Callers probably dispatch to these methods by name or through a shared pattern, so removing them or changing the parameter list is out of scope. The same cleanup is being applied to similar stubs elsewhere, such as the ValidateData00N methods that use a `valid` local, so the changes stay consistent. Behaviour does not change. A test would only need to confirm that each method still returns true and leaves the passed list unmodified.